The audio listener and the request listener each carry their own copy of the same TCP accept loop. That loop starts a listener on a port (0 picks any free port), accepts connections on a named background thread until the listener stops, and hands each client off. Keeping two copies means a fix to one can miss the other. I want a single accept loop that both listeners use, and each listener should keep its current behaviour.

Right now AudioListener.fnStart creates a TcpListener on IPAddress.Any, starts it, and keeps it in m_listener. It then starts a background thread named "AudioListener" that runs a private AcceptLoop. That loop calls AcceptTcpClient in a loop and returns when accepting throws, which happens after fnStop stops the listener. For each client it starts a new background thread that creates an AudioInstance, hands it the client and connects it. If that fails, it logs and closes the client. The request listener in the Manage namespace has the same loop, except that it queues HandleClient on the ThreadPool.

I'm moving the loop into one public helper on the request-side class, fnListen(port, thread name, handler). It returns the started TcpListener, so each caller still owns stopping it. The only difference between the two listeners is what happens per connection, so a delegate is the natural seam. I'll leave a base class or shared instance type for later. The audio side passes a handler that starts its own thread per client. Audio sessions are long-lived and would tie up pool threads, so the ThreadPool isn't a good fit there. The port is now read back from m_listener.LocalEndpoint after fnListen returns. fnStop doesn't change. This file also needs a using for milestoneService.Manage.

A test should start with port 0 and check that a real, nonzero port comes back. It should confirm that a connection gets handed to an AudioInstance and that a failure closes the client. After fnStop, the accept thread should exit quietly instead of throwing.